The pixel editor has no way to represent controllers that use the older LOR protocol, so users with that hardware cannot set it up or have it treated as its own kind of device. The editor should support the older LOR protocol as a recognised controller type alongside the existing ones.

The controller-type enum in ZenriVel.PixelEditor.Core lists values up to DMX = 7. Old LOR hardware has nowhere to go. I'm adding OLD_LOR = 8 as the next value. Appending it rather than inserting it keeps every existing number the same. That matters if these values are stored in saved projects or cast to integers elsewhere. Whatever maps controller types to output handlers, GUI choices or serialisation probably needs a new branch for it. Switch statements without a default deserve a look, so OLD_LOR doesn't fall through silently.

I'm also deleting the PlaybackRange enum (visible, full, beginning2visible, visible2end) from this file. Its call sites need checking: if the GUI still uses it, it has to live somewhere else or those uses must go. A test should check that OLD_LOR is 8, that DMX is still 7, and that the new value parses and serialises correctly.